Loading a product snapshot's detail data fails when a premium allocation charge or policy admin charge row has a policy term lower bound of 1 and no upper bound. A blank bound should give no range text, and the snapshot should still load.

In the charge-description loop, each range check compares the lower bound against DBNull but the upper bound (TermTo, PPTTo, PremTo) against null. A blank database value is DBNull, never null, so that operand is always true. When TermFrom is 1 or less, the `> 1` test is false, evaluation moves on to Convert.ToInt64 on the DBNull TermTo, and that throws. When TermFrom is above 1, the blank upper bound is never converted and turns into text such as "Policy Term : 5-", which is also wrong.

I could default a blank upper bound to 99 or 999999999. Instead I will compare the upper bound against DBNull.Value, as the lower bound already is, so that any blank bound gives no text. I will apply the same fix to the PPT and premium checks, which have the same flaw. The fixture rows for premiumallocationcharge and policyadmincharge get termfrom 1 with no termto, which probably sends them down the failing path. The test should confirm that GetDetailData completes and that no "Policy Term" text appears for those rows.